Two grayscale effects whose gamma values differ only beyond the first decimal place (for example 1.31 versus 1.32) end up with the same identifier. Anything keyed on that identifier then treats them as one setting. Each distinct gamma setting should get its own identifier.

`Grayscale.Identifier` currently builds its string as "Grayscale:" plus the `gamma` vector. Concatenating a Unity `Vector4` goes through its `ToString`, which probably rounds each component to one decimal. So gammas of 1.31 and 1.32 both render as 1.3, and the identifiers collide. The doc comment already promises that different gamma settings are kept apart, so the behaviour is a bug against the stated intent. I'll build the identifier from `gamma.x`, `gamma.y`, `gamma.z` and `gamma.w` one at a time, joined with colons. Float-to-string conversion keeps far more precision than the vector's formatting. The separators also keep adjacent components from running together. I'll update the doc comment to say each gamma value is included in full.

The test should build two `ObjectModel.Grayscale` instances from XML that differ only in `rgamma` (1.31 against 1.32) and assert that their identifiers are not equal. That pins the exact case that used to collide. I need to confirm that the XElement constructor maps `rgamma` into `gamma`, which is probably the x component. I'll add `System.Xml.Linq` to the test's usings so the elements can be parsed.